The tree-view nodes for catalog business items and user business items (the "user items" root, user item folders and their context menus) refer to their localized strings through a bare `Language.Literals`. In the view layer that name no longer reliably resolves to the literals that live under ValmeZo, which breaks the build or risks picking up the wrong resource. Every menu caption, prompt, confirmation question and root label in these nodes should keep showing the same localized text, taken explicitly from ValmeZo's literals, so the view compiles and behaves exactly as before.

Right now every user-visible string in these node classes comes from `Language.Literals`. That covers the command captions for new calculated item, new business item, new folder, pass to query, pass all to query, delete, delete selected and properties. It also covers the `UserItems` root text, the folder-name prompts given to `PanelCampoTexto.PreguntarTexto`, and the delete confirmations passed to `UserInteraction.Question`. The code inside `namespace BellaLin.View` counts on the short name `Language` meaning the ValmeZo literal source.

The trouble is that this short name is no longer a safe bet. The localized literals sit under ValmeZo, and something else reachable as `Language` from this namespace probably gets in the way now, so the short form is ambiguous or points at the wrong thing. The sibling view files in `BellaLin.View` are being moved to `ValmeZo.Language.Literals` at the same time. That points to a project-wide name problem, not something local to this file.

I'll write the full `ValmeZo.Language.Literals` at each use. One alternative is a using alias at the top of the file, but an alias named `Language` can itself clash with a type or member of that name in scope. It would also leave this file different from its neighbours, which already use the full name. Another option is importing the namespace and writing just `Literals`, but that only trades one short, collision-prone name for another. The full path is wordy, but it is clear and it matches the other view files.

None of this should change behaviour. The literal keys stay the same, for example `FolderName`, `Folder`, `AskWantDeleteAllSelectedBusinessItems`, `AskWantRemoveParameterParameterBetweenQuotes`, `TheFolderLowerCase` and `TheBusinessItemLowerCase`. The control flow stays the same as well. A cancelled or empty folder-name prompt still creates nothing. Renaming through `FolderProperties` still only applies a non-empty name. The single-item delete still fills in "the folder" or "the business item" depending on `Item.EsCarpeta()`. I do need to be sure each key I reference really exists on the ValmeZo literals with the same meaning. If one were missing or renamed, the build would fail, or the user would see the wrong text.

The bigger job is making sure nothing is left on the bare form anywhere in the view layer. That includes the calculated-item command on `NodeReportCatalogBusinessItem`, both `NewFolder` implementations, the multi-select and single delete paths, and folder properties. Other files in this namespace need the same sweep, since several already show it. A single leftover reference would keep the build broken or fall back to the wrong resource, so I'll search the whole project for `Language.Literals` not preceded by `ValmeZo.`.

For testing, the main check is that the view project builds. After that I want a light UI or unit check that the nodes get the expected texts. The `NodesReportBusinessItems` root should show the `UserItems` text and offer exactly the new business item and new folder commands. A `NodeReportBusinessItem` command should carry the expected localized captions. The delete confirmation should show the folder or business-item wording according to whether the item is a folder. Checking under a non-default culture would show that the strings really come from the ValmeZo resources and not from some other `Language` source.